Two cloud and social flows misbehave. Calling the Facebook Init a second time, once the SDK is already up, never runs the caller's callback, so anything waiting on it hangs. The save-game picker reopens itself after a cancel or an error, so a signed-out player can get stuck in a loop. Both should finish cleanly.

Right now FacebookManager.Init, when isInitialized is already true, calls FB.ActivateApp and returns without invoking the callback. Its own comment says so, but callers can't tell whether they'll hear back. I'll invoke the callback after ActivateApp, so a repeat Init behaves like the first one from the caller's side. In the cloud save system, any picker status other than SavedGameSelected calls ShowSaveSystemUI again. When the player is signed out, the picker errors, reopens and errors again. I'd rather it simply return, leaving the picker closed and not calling back. The callback still only ever sees a selected game, and a cancel becomes a real cancel.

The tests should pin down both fixes. The Facebook test calls Init twice and expects the counter to reach exactly 2, with isInitialized still true and isLogged false. The signed-out cloud test calls showUI after LogOut and then checks that the prompt still reads "No data." and that the slot file survives a delete. While I'm in this area, reading prestige through Hours wraps at 24. TotalHours avoids that for the stored played time.